AttackSelect slots show their count only as label text, and nothing records the current count. Code that needs a slot's count has to read it back from the label. The slot should track its own current count across Init, SetCount and Clear. Callers should also be able to set a slot up without supplying an open level.

Right now AttackSelect keeps selfId but throws away the count once it has written lblCount.text. Init writes either "count+addCount" or the plain count, depending on addCount. SetCount overwrites the label, and Clear empties it. A subclass or other code that needs the number would have to parse the label. That breaks for the "count+addCount" form and for an empty label. So I want a protected count field, which subclasses can use, updated on every path that changes the label. Init stores the base count and leaves out addCount, because the add-on is display-only there. SetCount stores the new value, and Clear resets it to zero alongside selfId. I'm also giving openLevelMilitary a default of 0 so callers that don't care about level locking can skip it.

Whatever reads count probably still needs a look, to confirm it expects the base value and not count plus addCount. A test should check the field after Init with and without addCount, after SetCount, and after Clear.